In ReadResponse, the local variable that holds the failure reason passed to OnConnectFailure is named bStatus. The prefix suggests a boolean, but the variable holds a ConnectFailureStatus. It should get a name that says what it holds, so readers do not mistake it for a flag. Behaviour must stay exactly the same.

ReadResponse starts the local at ConnectFailureStatus.ConnectFailure. In the response-handling branch it changes it to ProxyAuthenticationRequired when the status code is ProxyAuthenticationRequired or Forbidden, and to Unauthorized when the code is Unauthorized. In the failure path it then sets allDone and passes the value to OnConnectFailure with connectUri.Host. The name bStatus reads like a Hungarian boolean, which misleads anyone working through the failure path. I am renaming it to failureStatus because that fits the enum type and the event it feeds.

This is a pure rename inside one method. The type, the initial value, the branch conditions and the call to OnConnectFailure all stay the same. The only thing to check is that every use, meaning the declaration, the two assignments and the final call, moves together so the code still compiles. A search of the method should confirm nothing else refers to bStatus. No new test is needed beyond existing behaviour. Each status code should still map to the same ConnectFailureStatus value that reaches OnConnectFailure.